If a popup is closed twice while its panel is still sliding out, its callback can run twice. The action buttons already guard against this, but other code that starts the hide routine directly does not. Every way of closing a popup should run its callback exactly once.

Right now the double-close guard lives in FirstActionHandler and SecondActionHandler. Each one checks _hidingPopup, sets it, and then starts HidePopUpPanelRoutine. But HidePopUpPanelRoutine is public, so anything that starts it directly skips the check. A second close during the slide-out then dims the screen, slides the panel and invokes the callback again. The guard sits at the callers instead of at the one place that does the hiding, and each new caller would have to copy it.

I'll move the check-and-set to the top of HidePopUpPanelRoutine and yield break when a hide is already in progress. Then both handlers simply start the routine. StartCoroutine runs synchronously up to the first yield, so the flag is set before the routine returns, and a close on the same frame is still rejected. I still need to confirm where _hidingPopup is reset, probably near the end of the routine, so that a later popup can close. A test should start the routine twice, once from a handler and once directly, and assert that the callback fires once.